On an award qualification item, callers cannot tell whether the non-compliances and notes collections are already in memory. Reading AwardNonCompliances or AwardNotes just to check triggers a repository load. We need a cheap way to ask whether each collection was loaded or set, so code that copies notes and non-compliances from inbox envelopes can avoid unneeded database round-trips.

Today the AwardNonCompliances and AwardNotes getters go through Children with a lambda that calls Repository.GetByRelation("AwardQualificationItem", Id). Judging by the ref parameter, that probably fills the backing field on first access. So any read of the property, even one meant only as a check, can cost a query. The backing fields _AwardNonCompliances and _AwardNotes are private, so outside code has no way to peek at them. I'll add two read-only virtual boolean properties that return whether the backing field is non-null. That keeps the lazy-load contract intact and avoids exposing the fields. Virtual matches the other members here, probably for proxying.

Setting either collection to null makes it read as not filled again. That is consistent with how the getter would reload it. These flags go along with the new InboxEnvelopeNoteRefId and InboxEnvelopeNonComplianceRefId properties on the note and non-compliance entities, which link items back to their envelope sources. A test should check that a new entity reports false, that a setter flips the flag to true, and that checking the flag never calls the repository.